The C# in this project is hard to read because of casts and names that add nothing. Null pointer checks are written as casts of zero, such as (CharElement*)0, and some int values are cast to int again. Some names are cryptic, like ibq, ilc, idx, teng and ci. The goal is a cleanup that makes the code easier to read and review while keeping every behavior exactly as it is.

In Initialize, the pointer checks compare _type, core and parent against (D20Type*)0 or (CharElement*)0, and they set up core, parent and re the same way. In C# unsafe code, null converts to any pointer type, so plain null means the same thing and reads as intended. The TextWrapping line casts iRows to int, which is probably a no-op because iRows is probably already an int. That needs a check before I drop the cast, since removing it would change the arithmetic if iRows were a wider or floating type. The 10-row example in the nearby comment (7 lines gives NoWrap, 6 gives Wrap) has to stay true.

I'm applying the same kind of cleanup across the related files. I'll drop explicit delegate casts where the event type already decides the lambda's type, drop the (M_D20Choice)null argument where overload resolution is still unambiguous, and rename ibq, ilc, idx, teng and ci to names that say what they hold. Every overload call needs a check that it still compiles against the same target. There is nothing new in behavior to test. Existing checks should pin the wrap threshold and height, the loot count string such as " (30)", and the ability-increase prefix matching, all unchanged.